Two public helpers on the static Utils class have misspelled names, Get3Deciaml and Liner. They are hard to find by search and read as mistakes at every call site. They should be renamed to Get3Decimal and Linear, which callers must use, with behaviour unchanged.

Get3Deciaml rounds a float to three decimal places with Mathf.Round(val * 1000f) / 1000f. Liner maps x from [x0, x1] onto [y0, y1]. It returns y1 when x is above x1 and clamps below x0. Both names are plain typos. The misspelled Liner also hides the function's purpose, since its doc comment describes a linear map. I rename them in place and do not add correctly spelled wrappers that forward to the old names. Wrappers would keep the typos alive and leave two names for one operation. Only the names change; the bodies and the doc comment stay as they are. That includes the noted divide-by-zero when x0 equals x1, which is a separate matter.

Because these are public static members, every caller elsewhere in the project probably uses the old spellings. Each one needs updating, or the build breaks. I still need to search the project for them. The same kind of spelling cleanup is happening alongside, for example CancleNotification becoming CancelNotification. A test should check that Linear(0, 10, 5, 0, 100) gives 50, as the comment states. It should also check that an x above x1 returns y1. For Get3Decimal, a test should check that a value rounds to three decimal places.